The gameplay manager is hard to read in a few places, and that slows down anyone maintaining it. The star-saving routine reuses one string for several PlayerPrefs keys and keeps the running star total in a variable whose name says nothing. The next-level handler wraps its scene load in a check against a flag that is always false, so it looks conditional when it never is. Touch handling takes a detour through a temporary array. I want these spots to say plainly what they do, with no change to how the game behaves.

In calculateStarsAndCoinsGained, one string holds the PlayerPrefs key for the current level's stars and is then reused in the loop for each level's key. An int with an equally vague name adds up every level's stars from 1 to GlobalVariables.iTotalLevels, and the sum is saved under sTotalStarsGained. The logic is fine. Only the names hide it. I'll rename the key string to _key and the sum to _totalStars, and leave the comparison with unlockedStars, the loop bounds and the debug output as they are. In OnNextLevelClick, boAdd is set to false and then tested with !boAdd, so that block always runs. I'll drop the flag and the if and keep setting sSceneToBeLoaded to "TrainSelection" and calling Application.LoadLevel("LoadingScene"), followed by the increment of iCurrentLevel and the bounds check after it, in the same order. I'm not reordering anything as part of this cleanup.

For touches, the Update path copies Input.touches into a local array only to take element 0. I'll index Input.touches[0] directly. I'm deliberately not changing which API reads the touch, so CheckForInputs gets the same position and phase, still only when touchCount is above zero.

The same naming pass reaches other classes, and one of them needs care. TrainSelectionHandler calls its startup helpers through Invoke with the method name as a string. When those methods are renamed, the string arguments have to change with them, or the shop silently stays open on entry. I'll update the names and the string references together, then search for any other string-based calls to them. To check the work: after finishing a level, the per-level star value should only go up, the saved total should equal the sum over all levels, pressing next level should still route through the loading scene to train selection, and a single touch should still drive input the way it did before.